The email-sending task classes name their EmailManager instance `testmgr`, which reads like leftover test scaffolding in production alerting code. One task also has a stray `EmailTov` variable. Readers could mistake these for debugging artifacts, so the naming should be cleaned up consistently across the tasks, with no change in behavior.

In the app pool status task, when the pool status is anything other than 0 or 1, the code builds a new EmailManager called `testmgr`. It loads template 38 from it and later calls its SendEmailDirect with the configured mail server. The name suggests a throwaway test object, but this is the real manager that sends the production alert. I'll rename it to `TheMgr`. That matches the existing `TheSwitch` naming style, is purely a local rename, and leaves the template ID, debug trace and send call untouched.

The same `testmgr` pattern appears in the event log check task and in another task that sends directly. I'll rename those too, for consistency. The task with the `EmailTov` local gets the obvious `EmailTo`. No public surface changes. A test needs nothing beyond the project still compiling and the alert email still being sent through SendEmailDirect on a non-running status.